The test result values are being standardised across the test-execution code. Every test should report its outcome through the uppercase members TestResult.PASS and TestResult.FAIL instead of the older Passed and Failed. This ADT/6e power-transfer test still refers to the old names, so it will not build against the renamed result type and will not match the other QI and MPP test files. Please move this file to the new names without changing any pass/fail decision, description text or packet timing mapping. Reports must come out the same as before.

This test walks the ADT/6e packet flow in the power-transfer phase. It picks the phase with the most ADT/6e messages through GetMaxPhaseMsgs and marks qITestPT as passed. It then marks qITestPktTime passed when GetExpectedPacketfromPhase finds the packet. It checks the inserted RP/0, CE, ADT/6e sequence: it passes when the decoded ParamValue is 0, and it also passes in the branch that sees the full sequence. Last, it grades the BSUT's reply to ADT/6e. Call-sign and vent-pressure responses pass. ACK and proceed-connection-error responses fail. Any other reply type keeps the result it had when created, but still gets a description and timing.

The trouble is the names only. Every one of those result updates uses TestResult.Passed or TestResult.Failed. The project is moving to TestResult.PASS and TestResult.FAIL, and the sibling ADT/6o test and the MPP files are being moved the same way. So the enum members are probably being renamed at their definition. If so, the old names stop compiling. Even if they were kept as aliases, this file would be the odd one out.

I'll do a direct rename at each call site: Passed becomes PASS and Failed becomes FAIL. I considered keeping the old members as obsolete aliases on the enum so untouched files keep building. That only delays the migration and leaves two spellings for the same outcome in reports and code. I also considered wrapping the calls in a helper such as a bool-to-result mapper. That would change the shape of the code for no gain, and the other files are not doing it.

Care is needed at the edges. Every comparison must stay exactly as it is, including the msgType checks that decide pass versus fail for the config response. The fall-through case, where neither branch fires, must keep relying on the result set when the test object was created. I should check the construction of qITestAdtConfigResponse and the other test objects higher up in the file. If they pass an initial TestResult value, it probably uses the old names too and needs the same rename. The same goes for the ParamValue-not-zero branch and any failure paths outside these hunks. I'll search the whole file for Passed and Failed rather than trust a partial view. Descriptions and the Map_TestResult_Index_Timing calls stay untouched.

Beyond this file, the TestResult definition and every other consumer need the same treatment. That includes report writers or UI code that might switch on the enum or turn it into a string. If any place serialises the member name, the output text changes from "Passed" to "PASS". I'll check whether saved reports or their parsers depend on the old spelling.

For tests, the building project is the first check, since no old reference should survive. Beyond that, I'd run this test case on a capture where the BSUT answers ADT/6e with a call-sign response and confirm it reports PASS. I'd run it on one with an ACK and confirm it reports FAIL. I'd also check a run where an unlisted reply type leaves the initial result in place. The packet-time and sequence subtests should report PASS with the same timing and index mapping as before.